The rewarded-video button now sits on a standalone "VideoOffer" object that no real screen shows. It should appear inside the settings panel. The shop buy buttons, the Play/Eat/Wc/Sleep buttons and SaveName should also give sound feedback. The services test should cover both.

Today the test scene builds a separate VideoOffer object carrying DugmeVideo, with a VideoOfferButton as its Dugme, so the video button lives outside any panel a player opens. UISound and KlikSounds are created but no button is wired to them. I'm moving DugmeVideo onto arrangement.SettingsPanel with a SettingsVideo button that calls ShowVideospeed. I'm adding Kliksounds.klik to the Play, Eat, Wc and Sleep buttons, PlayCoinSound to the five shop buttons (Buy1000 through Buy99000 and NoAds), and PlayConfirmationSound to SaveName, which means keeping SaveName's Btn result.

In ServicesTests, once the reward video reports ready, I click Settings and assert SettingsVideo is active, then click SettingsBack before tapping Gift. The test needs that step so the panel doesn't get in the way of the rest of the flow. After the purchase clicks, I assert that UISound's AudioSource clip is the same object as UISoundPlayer.CoinSound. That pins the coin sound to the buy path, not only checks that some sound played.